When the player goes deeper than the last quest refresh depth and returns to the tavern, every quest notice is flushed, including quests the player has already accepted. Those quests lose their foes. Also, near the bottom of the dungeon, new notices can name floors below the last one. Accepted quests should survive a refresh, and notices should stay within the dungeon.

Right now, when LowestLevel exceeds LastQuestMaxDepth, the code calls Deallocate on every entry in CurrentQuestNotices and then clears the list. That includes notices with Accepted set, so a quest the player is working on has its guardians torn down. The "new quests?" check is also off. It fires only when the list is empty, so leftover accepted quests would block fresh notices. I'll flush only the unaccepted ones. I'll collect them with a ToList first, because the list can't be edited while it's being enumerated. Then I'll deallocate each one and remove it individually. The refresh condition should count only unaccepted notices.

The skip inside the three-notice loop compares the raw index i against questRange.Upper. That is a floor number, not a count, so it almost never skips. The check has to be on the actual floor, Lower + i. A test should raise LowestLevel past LastQuestMaxDepth, re-run getQuest_Click, and assert that the accepted quest's room still has guardians. It should then set LowestLevel to Max_Dungeon_Depth - 3 with a fresh TownInfo, and the refresh should not throw. Whether anything else reads CurrentQuestNotices expecting only unaccepted entries still needs a look.